In the GuideID manager, a legend with no tag of its own gets reported as a GuideID mismatch when the nearest tag is already correctly linked to a different legend. That tag is fine. The legend should just show as Unlinked, and the other legend should still show Linked.

When a legend has no linked annotations, BuildPairRows calls TryFindNearestGuideIdMismatch. That method scans the nearby scoped annotations and skips only those with a blank GuideID. Any other annotation that scores as plausibly intended for this legend is reported as a mismatch. This also catches a tag whose GuideID is the UniqueId of another legend in the project, so a healthy link to a neighbouring legend gets flagged against the wrong legend. I'll pass allLegendById into the method and also skip annotations whose GuideID is a key in it. A mismatch then means the tag points to no legend at all, and a tag linked elsewhere is reported under its own legend. I considered changing the scoring, but the score is shared with auto-attach, so filtering on the GuideID is narrower.

The test needs two legends and one tag placed near the second but linked to it. It should check that the first legend's row is Unlinked and the second legend's row is Linked. The method's comment also needs updating to match the new rule.